The test suites each carry their own copy of the same setup: starting the app to the main menu, editing the account on the server, and relaunching. The tournament tests also wire the server clock to game time by hand. These copies should be shared, so that every test sets up the same way and stays easy to read.

AtMainMenu in TournamentTests does everything inline today. It builds the Harness, captures the server clock, and replaces World.Clock with a lambda that advances a millisecond counter by Time.time deltas under a lock on the harness. Then it launches to MainMenuScene, sets LoginType and InHandMoney on Me(h) under the World lock, and launches again. EventTests has its own private MainMenuAfter with the same launch–edit–relaunch shape. ProfileTests repeats the shape inside Start and keeps a private Other helper. I am moving these into the Harness as shared instance methods: MainMenuAfter, which takes the setup action and returns the edited player, and OnGameTime, which is chainable from the constructor. The tests then call these instead.

The shared MainMenuAfter looks the player up by ServerManager.Instance.PlayerID rather than through Me(h). That matches what ProfileTests already does, and I think it is more robust than assuming a fixed player index. Here the setup lambda just sets the two fields on the player it is given. The coins and connection assertion and the Tournament_Click flow stay as they are, so the existing tournament tests should still pin the behaviour.